The user lookup code in amazon.lib still uses result codes from `vim`, while the rest of the library now reports through its own `Result` type. Empty-id failures and the OK check should use that same result type, so the code builds and callers see consistent codes.

The user-fetch method checks `userId` first. When it is empty, it answers with a `ResultInfo` built from `vim.Result.KeyFieldIsNotExist`, null data and the synchronous flag set to true. Otherwise it calls `Web.RequestTry(Web.Methods.userGet, …)` and builds a `UserInfo` only when `resInfo.res == vim.Result.OK`. Elsewhere, callers now build `ResultInfo` from `amazon.lib.Result`, and `ResultInfo` gains an implicit conversion from that same `Result`. So `resInfo.res` is probably the library's own enum. The `vim` constants would then either fail to compile or be compared against a different enum.

The smallest fix is to drop the `vim.` qualifier and write plain `Result`. Inside `namespace amazon.lib`, that name should resolve to the library's type even if the file keeps `using vim;`, because members of the enclosing namespace are looked up before file-level using directives. I should still check that no ambiguous reference remains. Other `vim.Result` uses across the library probably need the same treatment. A test should check two things. An empty or null `userId` yields `KeyFieldIsNotExist` with no user and the synchronous flag true. An OK answer from `userGet` yields a populated `UserInfo`.